After loading a save, map changes that were queued before the load still get written at the next autosave. They leak into the loaded game, so loading does not restore the map state that was saved. The same problem affects starting a new game. Loading or starting fresh should discard those pending changes, so the world matches the save exactly.

GlobalManager.SaveMapData does not write map changes right away. It queues them in ListWaitSaveData, keeping only the latest data per map index, until the next AutoSave. Neither LoadGame nor StartNewGame touches that queue. Edits made in the session being left behind therefore survive the switch, and the next AutoSave writes them into the loaded or new game. That is probably how a picked-up potion stays gone after a load. The simplest fix is to clear ListWaitSaveData at the top of both entry points, before any slot or auto-folder work begins. I'd rather do that than filter stale entries at AutoSave time, which would need to know which session queued them. I'll also update the SaveMapData summary so it says a new game or a load drops the queue.

For the test, I extend the existing save scenario. The player moves right twice, saves, loads, and waits 31 so an autosave cycle runs. Then they save and load again and wait 1.2. After that, unit 105, the blue potion, must be back in Units. That proves nothing queued before the load was persisted.